Several spots in the xLab code use throwaway or misspelled local names like `asdf`, which hide what the value holds. The sample output queue update is one of them. I want clear names that say what each value is, with no change in behaviour, so the code is easier to read and review.

For each row of `tt`, the loop reads `s_dtreviewed` as a DateTime and formats it as "yyyy-MM-dd HH:mm:ss" into a local called `asdf`. That string then goes into a `soutlist` update that sets `so_dt` for the row matching `so_sid`, `so_devid`, `so_outtype` and `so_rpttype`. The statement runs through `genericNonQuery` and the progress bar advances. The only problem is the name: `asdf` says nothing, and a reader has to trace it back to learn it is the reviewed timestamp.

I'll rename it to `reviewedAt` and update both the declaration and the `string.Format` argument. I'm keeping it as a separate local rather than inlining the cast and format into the argument list, because the call already has six arguments and the named value reads better. The same kind of cleanup goes into other files (`foo`, `_keyColumNumber`, the misspelled `qForOrderdOrCollected`). A test should check that the generated SQL for a given row is unchanged and that the build still compiles.